The effect particle code has small bits of noise that make it harder to read and keep consistent with the rest of the effect system. Component lookups carry redundant casts, a Math.Divide result is cast to Vector2 for no reason, and the particle material's render queue is a bare 3000 plus an offset. The effect manager's pool size is likewise a literal. I want these cleaned up so that the shared effect numbers are defined in one place and read the same everywhere. Runtime behaviour must not change.

In the particle's setup, AddComponent<MeshFilter>() and AddComponent<MeshRenderer>() are followed by "as MeshFilter" and "as MeshRenderer". The generic AddComponent already returns the requested type, so the casts do nothing. The sprite UV code casts the result of Math.Divide(1.0f, _SpriteTileSize) to Vector2, which is probably redundant because that overload likely already returns a Vector2. I still need to check the Math.Divide signature before dropping the cast. The render queue is set to 3000+_RenderQueueOffset, and the comment next to it says 3000 is Unity's Transparent queue.

The literal 3000 is the real problem. The effect manager also has its own literal, a pool size of 500, so the effect system's tuning values are spread across files. I plan to move both into shared constants on EffectConstant: EFFECT_BASE_RENDER_QUEUE for the queue base and EFFECT_LIMIT for the pool size. Both values must stay the same, 3000 and 500, or transparency ordering and pool capacity would shift. I am keeping the existing comment, since it still explains why the base is the Transparent queue.

The same casts appear in the manager's AddComponent calls, so I will fix those too. While I am at it, I will rename vague locals like temp and l to text in the wiggle and audio loaders. Everything here is a rename, a dropped cast, a simplified boolean expression or a constant swap with no change in behaviour. A test should check that a particle's material renderQueue still equals 3000 plus its offset, and that the pool still holds 500 particles.